When a theme resource is added or updated from the theme resource selection window, the file the layout editor opens is located by gluing strings together with hard-coded backslashes and a trailing-separator convention. That only works where backslash is the path separator and where every directory string ends with one. We want Add New and Update to find and write the right temporary file whatever platform separator is in use, with HUDs still in the Resources folder and layouts, loading screens and inventories still in Theme data, and each file still named after its resource.

Today the add path builds tempDirectory as the startup path plus a literal "\Theme data\" with a trailing backslash. The loading screen, inventory and layout file paths are formed by appending the resource name and extension straight onto that string, with no separator between them. The HUD path is written out as a full format string that puts Resources between the startup path and the name. OnUpdateResource repeats the same Theme data pattern and then forms tempFilePath by direct concatenation of tempDirectory and resourcePackageEntry.Name. So correctness rests on two hidden assumptions: the separator is a backslash, and any directory string handed to the concatenation already ends with one.

Both assumptions are fragile. On a platform where the separator is not a backslash, "Theme data\" becomes part of a file name instead of a folder. Under the same conditions, the HUD path carries backslashes inside a single segment. In OnUpdateResource the HUD branch reassigns tempDirectory to a Resources location. I still need to look at that assignment, because under plain concatenation a missing trailing separator would quietly fuse the folder and file names. Path.Combine removes both problems: it inserts the platform separator and does not care whether the directory already ends in one. I prefer it to swapping in Path.DirectorySeparatorChar inside the format strings, which would keep the trailing-separator contract alive.

Edge cases: Path.Combine returns its second argument unchanged if that argument is rooted. NewResourceName and the package entry Name are meant to be bare names, so this should not arise, but it is worth keeping in mind. Directory.CreateDirectory still creates only Theme data. The Resources folder is still not created here and must already exist, as the existing comment says. Path.GetFileNameWithoutExtension on the combined path still yields the layout name as before. Extensions (.hud, .ls, .inventory, .layout) are now appended to the name before combining, which gives the same file names.

A test should exercise Add New end to end for at least a collection layout and a HUD. It should accept the proposed name, draw a control in the layout editor and close it. Then it should extract the user resource looked up by that name plus extension and confirm the drawn control's bounds. That pins down the name under which each kind is added.